The cached employer lookup returns whatever shape the first caller asked for. If the first request after a cache clear wants only the root employers, every later caller that wants the full tree gets roots only, and the reverse happens too, until something evicts the entry. Callers asking for the full tree and callers asking for roots only should each get the right list. Adding or editing an employer should still refresh both views.

FindCachedEmployers builds one cache key, "{0}_FindEmployers", from the application domain name alone. On a miss it calls FindEmployers with the caller's updateDepth and traverseTree. The doc comment says this plainly: the first call's flags decide what everyone gets. traverseTree changes which list is built, so two callers with different traverseTree values can't share one entry. The comment doesn't suggest adding either flag to the key. Per the comment I'm writing, updateDepth doesn't change the list that comes back, so putting it in the key would only split the cache for no gain. I'll pick the key from traverseTree only. True keeps the existing "{0}_FindEmployers" name, so full-tree callers hit the same entry as before. False uses a new "{0}_FindEmployers_Roots" key.

The add and update paths each remove only the old key today. Each needs a second remove for the roots key, or the roots list would go stale after an edit or lock change. The removal still runs where it did before, so the timing of invalidation doesn't change. I'll reword the doc comment to say what the key now depends on. A test should call with traverseTree false, then true, and check that the results differ. It should also check that both entries rebuild after an add or update.